The period members of our enums are named inconsistently. Report types use Day, Week, Month and Year, trigger events mix Every_Week with Hourly and Daily, and change events use Deleted/Inserted/Updated. We want one consistent naming scheme, such as Daily, Weekly, Monthly and Yearly, across the shared enums so that code reads uniformly.

The mapping switch in this file turns DeviceReportBase.ReportTypes into AnalysisType. The analysis side already uses Daily, Weekly, Monthly and Yearly, but the report side uses Day, Week, Month and Year. The mismatch is only in naming, and it is the same one that AutomaticTriggerTimeEvents has (Every_Minute, Every_Week, Every_Month, Every_Quarter, Every_Year next to Hourly and Daily). Once ReportTypes members become Daily, Weekly, Monthly and Yearly, this switch has to use the new names or it won't compile. Interval, AdditionalHour, Batch, Manual and Period stay as they are.

I'm renaming the members rather than adding aliases. Aliases would leave two names for the same value. If the numeric values stay unchanged, persisted integers keep working. Anything that stores or parses these enums by name probably breaks, such as settings, XML or Enum.Parse calls, so that still needs a check. A test should confirm that each ReportTypes value still maps to the same AnalysisType as before.